The diagnostics form named "Test" still wires its Load event to a handler called Form2_Load, which is a leftover name that doesn't match the form. In the idle timer tick there is also a stray double semicolon. Tidy both so the code reads cleanly, with no change in behaviour.

The form's class name is Test and its caption is "Diagnose", but its load handler is still called Form2_Load. The designer code subscribes this.Load to it. Anyone looking for the load logic by the form's name won't find it. I want to rename the handler to Test_Load, matching the usual FormName_Event convention. The designer subscription and the method definition have to change together, or the build breaks. I should also search the project for any other reference to Form2_Load. I'm renaming rather than adding a second handler, because two handlers would run the checkbox setup twice.

In timerTestIdle_Tick, the string.Format line ends in "; ;". The empty statement is harmless, but it is noise, so I'm dropping it. The same kind of naming cleanup is happening in the log-line variables elsewhere in the project. No test should change. Loading the form should still run the same setup, and the status label should still show "PinStatus=0x" followed by the four-digit hex value.